Any code that resolves a data storage fails on Mono, because the check for the WPF designer needs WPF assemblies that Mono cannot load. The desktop client's start and login should run on Mono so they can be tested there. The designer behaviour on Windows should stay as it is.

Today `Resolve` first calls `DesignerProperties.GetIsInDesignMode(new System.Windows.DependencyObject())` and returns a `MemoryStorage` if that is true. On Mono the WPF assemblies behind those types cannot load. The failure probably comes when `Resolve` itself is compiled, not when that line runs. So wrapping the existing line in a try/catch inside `Resolve` would not help, because the exception is thrown before the method's body is entered.

Instead I move the WPF call into its own small method and mark it NoInlining, so the JIT cannot pull it back into its caller. A wrapper calls it inside a try and treats `FileNotFoundException` as "not in the designer", since no designer runs on Mono. `Resolve` then calls only the wrapper. On Windows the result is unchanged. I catch only `FileNotFoundException`. Whether Mono can raise some other load error here still needs a look.

A test should register memory storages and drive the login view models on Mono. It should show that `Resolve` returns the registered storage instead of throwing.